The delivery check-in editor's field definitions (the PurchaseOrder_DeliveryCheckIn.Editor Fields class) still refer to the WinForms control library under its old RalnoRo namespace. The library now lives under CloudStreet, and other editors are moving to it too, so this screen will not build against the current library until it does the same. The screen must look and behave exactly as it does now. That covers the same captions, fonts, colours, button heights, the "Deliveries" security group, read-only order number and supplier name boxes, and screen ID 303. Only the library it points at should change.

Today this Fields class builds every control on the delivery check-in screen from types in the RalnoRo.WinForms namespace. It implements RalnoRo.WinForms.Interfaces.IFields, imports RalnoRo.WinForms.Helpers, and constructs the header labels with fonts from StyleHelper.GetFont. It creates a Close button and a Save button, and two NonMaskedTextBox controls for the order number and the supplier name, each with a label. The Save button, both text boxes and both labels are placed in the "Deliveries" security group. The two text boxes get a design-level permission of PermissionType.Read_Only.

The library has moved to the CloudStreet root namespace. The other Fields classes for Address_Client, PurchaseOrder_Process and StockTake are switching their imports and their IFields implementations to CloudStreet.WinForms in the same way. If this class keeps the old names it will no longer resolve IFields, Label, Button, NonMaskedTextBox, StyleHelper or PermissionType once the old namespace is gone. So I need to rename every fully qualified reference here.

I am keeping the fully qualified form the file already uses instead of adding more Imports and shortening the names, as the PurchaseOrder_Process editor does. I want the change to be a pure namespace rename that is easy to review, with no change in how the code reads and no risk of a short name like Label or Button colliding with System.Windows.Forms types. Tidying the style can come later.

Nothing about behaviour should move. The title stays "Confirm Order Delivery" at size 14 in white, and the subtitle stays size 12 in yellow with no caption. The buttons keep height 29 and their "&Close" and "&Save" captions. The text boxes keep height 23. AppScreenID stays 303. HeaderPanelUserInfoLabel is still never assigned in the constructor. The nullable data properties such as PurchaseOrderLineID and RejectQty, and Notes, still default to Nothing.

One oddity I will leave alone in this change. MainSaveButton and MainCancelButton here are not marked as implementing IFields members, while PurchaseOrder_Process implements IFields.MainSaveButton and IFields.MainCancelButton explicitly. It compiled before, so it probably still will under CloudStreet if the interface is unchanged. I should check that the CloudStreet IFields has the same member set as before. If it now requires those two buttons to be mapped, this class needs Implements clauses on them.

Beyond this file, the project reference has to point at the CloudStreet assembly. A search for any leftover "RalnoRo" strings across the solution should come up empty, and that includes designer files and resources. To test, a build is the main check. A smoke test should open the delivery check-in editor and confirm the header text and colours, that the order number and supplier boxes are read-only, and that a user outside the "Deliveries" group sees the Save button and fields gated as before while Close stays available.